When saving a remote PDF fails partway, SaveRemotePdfFile still returns the computed path, so callers may treat a file that was never written as saved. Separately, GetCurrentXmlSession throws when the hardware reports no patient interface. Both should report "nothing" through null.

Right now SaveRemotePdfFile sets path inside the try block, and the catch only logs the exception. Execution then falls through to return path, which by then may hold a value. The method's own comment admits this. A caller that checks for null to decide whether the PDF exists gets a path that can point to a missing or partial file. The smallest fix that keeps the early exits as they are is to return null from the catch after logging. I prefer that to resetting path before the final return, because it keeps the failure path explicit. The comment also has to change so it describes null on failure.

In GetCurrentXmlSession, spiritHardware.GetInterface<IPatient>() can probably return null. Dereferencing XmlSessions on it then throws instead of giving the "no session" result the comment promises. A null-conditional makes the missing patient look the same as a patient with no sessions. Tests should cover an exception thrown inside the save yielding null, and a null patient yielding a null session.